On the main menu, the product list and the address list cannot be narrowed. The product grid lists every product's stock, with only the "selected warehouse only" tick to filter it. The address grid lists everything standing in the selected warehouse. Users have to scroll through long lists to find one item.

The search box over the product list should keep only products whose code or description holds the typed text. The "finished products" (MAMUL) tick should limit the list to finished products. The search box over the address list should keep only the addresses or products whose code or description holds the text.

Today GetProductAsync builds one grouped query over the product table. It left-joins the stock view, restricted to a warehouse through @AMBAR_ID when chkSadeceSecilenDepo is ticked and 0 otherwise, plus the category and main-unit tables. There is no WHERE clause, so every product comes back. GetProductAdressAsync takes the selected warehouse from cmbCalistigiAmbar, returns early when it is 0, and calls clsAdresRaporlari.AdresMiktarlari(ambar, true). That call has no way to filter either. The txtUrunListesi and txtVeri boxes and the chkMamul tick exist on the form, but nothing reads them, so they have no effect.

For the product list I keep the single fixed SQL string and follow the existing @AMBAR_ID pattern. I add a WHERE clause with MZ.KODU LIKE @ARA OR MZ.ACIKLAMASI LIKE @ARA. I also add an "@MAMUL = 0 OR MZ.TURU IN (SELECT ID FROM LANRERO_TURU WHERE CODE = 'MAMUL')" branch, so the statement stays the same whichever way the tick is set. The search text is trimmed and wrapped in % on both sides. An empty box becomes "%%", which matches any non-null code. The WHERE clause sits before GROUP BY, so it filters products before stock is summed. The quantity of each product that stays in the list is unchanged.

One edge case: a product whose KODU and ACIKLAMASI are both NULL never matches LIKE '%%', so it drops out of the list even with an empty search box. Such rows are probably rare, but it is a change in behaviour, and I should check whether any exist. Building the pattern in C# and passing it as a parameter avoids pasting user text into the SQL. Characters like % or _ typed by the user still act as wildcards; that is acceptable for a search box. Whether the MAMUL code exists in LANRERO_TURU in every company database needs a look.

For addresses, the filtering belongs in AdresMiktarlari rather than in the form. That method already formats the firm code and the lot columns into its SQL through placeholders {0} to {2}. I add an optional string ara = "" parameter and a {3} placeholder after the AMBAR_ID condition. The placeholder holds the AND clause over AD.KODU, AD.AÇIKLAMASI, MZ.KODU and MZ.ACIKLAMASI only when ara is non-empty. Making the parameter optional keeps the other callers of AdresMiktarlari compiling and behaving as before. Rows with null address or product fields still appear when no search is given. The @ARA parameter is always passed, because an unused parameter is harmless. The form just trims txtVeri.Text before the Task.Run and passes it along.

Reading the controls happens on the UI thread, before Task.Run, the same way ambar is read now. Only the query itself runs in the background. Both grids still hide their ID columns and best-fit as before. Something still has to call these loaders when the user searches. The test clicks a btnUrunleriGetir button, and I need to confirm that button's handler calls GetProductAsync.

A test should insert P1 (MAMUL, "PIRINC"), P2 ("PIRINC UNU") and B1 ("BULGUR"). It types "Pirinc" into txtUrunListesi, clicks the fetch button, and expects P1,P2 in code order. That match is case-insensitive only under a case-insensitive collation. After ticking chkMamul and fetching again, it expects only P1. The grid loads asynchronously, so the test has to pump messages until the list settles, and it should clean up the product table afterwards. An address-search test would be worth adding later.